The end-to-end engine test reads the engine's captured console output while the engine process is still writing to it. The same buffer is used for every assertion failure message and for the final checks on the startup and shutdown lines. Reading a StringBuilder while another thread appends to it is not supported, so these reads can throw, produce garbled diagnostics or make the test fail at random. The reads need to be consistent with the ongoing writes, so that a failure shows the real engine output and a passing run stays reliable.

The test starts the engine with StartEngine(engine, output), where output is a System.Text.StringBuilder that collects what the process writes. After that, every Assert.True(WaitFor(...)) passes output.ToString() as its failure message. Because that argument is evaluated every time the assertion runs, not only when it fails, the buffer is read nine times while the engine is still running. At the end, after StopEngine, two Assert.Contains calls look for "XStream starting, instances: " plus Instance and for "XStream stopping." in the same buffer.

The process's output callbacks almost certainly run on a thread-pool thread, so they append to the StringBuilder while the test thread calls ToString(). StringBuilder is not thread-safe. A read racing a write can throw, such as an ArgumentOutOfRangeException while the chunks are being resized, or it can return a torn string. When this happens the test fails for reasons that have nothing to do with the engine, or the real diagnostic is lost at the moment it is needed.

The smallest fix is to send every read through one place that takes a lock on the builder itself. I plan a local function, Output(), that does lock (output) and returns output.ToString(), with a short comment explaining that the engine is still appending while the test reads. Then I replace each output.ToString() in the test with Output(). I could switch to a concurrent collection of lines, or copy the text only after the process exits. However, StartEngine's signature takes a StringBuilder, and the assertion messages need a snapshot while the process is running, so changing the type would touch more code for no gain. Locking on the builder instance also needs no new field.

The lock only helps if the writers take the same lock. I still need to look at StartEngine and confirm that its output and error handlers wrap their Append calls in lock (output). If they do not, I have to add that there as well, or the reader's lock does nothing. The same applies to any other helper in the file that appends to or reads from a builder passed to StartEngine. Those helpers should all follow one convention so that this race does not come back in another test.

On edge cases: the two Assert.Contains checks run after StopEngine. At that point output should be quiet, but whether callbacks can still arrive late depends on how StopEngine waits for the process and its streams, which I have not confirmed. Routing those reads through Output() as well costs nothing and covers the case where it does not wait. Holding the lock inside ToString() only delays a writer briefly and cannot deadlock, because nothing else is taken under it. WaitFor's predicates do not touch output, so the repeated polling does not contend on the lock.

No new test is needed. The existing end-to-end test pins down the behaviour: it has to pass consistently over repeated runs instead of failing now and then inside StringBuilder. When an engine-side condition really does time out, its failure message must still contain the engine's complete, readable output up to that point. The final checks must keep proving that the engine logged both its startup line with the instance count and its stopping line.